When the shop is already showing and the top bar's shop button is pressed again, the shop may lose track of the bottom bar it was first opened over. Pressing back would then leave the main menu with the shop's bar instead of its own. Nothing guards this today. The shop test should also prove that after such a second open, back gives the menu its own bar and title again, so a regression in the reopen path gets caught.

The shop test `GoodsClickedAreBoughtThroughTheirOwnPath` currently builds the start-up state: GoodsManager initialised and MainUI made if `UIManager.uiMainMgr` is null. It then opens `ShopPopUp` on the Charge category and checks the three buy paths: the store answering unpaid, a gold buy asked of the server leaving 400 points, and a refused buy with only one `R_SHOP_BUY` in the log. It never sets the bottom bar before opening, so it says nothing about what the shop gives back when it closes.

The risk is the reopen path. If opening the shop while it already shows records the current bar (the shop's own) as the one to restore, back leaves the menu with the wrong title. I need to check the shop's open and close code to confirm it keeps the first bar. Either way, the test should pin this down. I am extending this test rather than writing a new one, because it already has the network, user and open shop set up, and the reopen only makes sense once the shop shows.

So before `ShopPopUp.Open` I activate `MainBottomUI` as `Type.Main` with the title "Main Menu", the same as the main menu would. After the buy assertions, I send `OnStarShop` to `MainUI/MainTopUI(Clone)`, run a frame, send `OnLeftClick` to the bottom bar, and run another frame. The assertion is that `label_Title` on `MainUI/MainBottomUI(Clone)` reads "Main Menu". Running a frame after each message gives any deferred UI work a chance to settle first. The summary comment and the set-up comment also need a line about the bar.